Loading a saved map fails outright if its block catalogue names a block set that the game no longer ships. The reader throws on the unknown name and the whole load aborts. Instead, an unknown set should be reported and skipped. All of its saved block IDs should become 0 (no block), and the rest of the catalogue should keep loading. Blocks from the sets that are found must still resolve to the IDs the active sets give them, so old worlds stay usable after a set is renamed or removed.

Today the reader looks up each saved set name with the `resources[blockSetName]` indexer. For a name that is not in the dictionary, that indexer throws. The null check after it, which only logs, therefore never sees the missing-set case. Even if it did, the loop then calls `blockSet.GetBlocks()` and would fail on a null set. I want to switch to `TryGetValue` so a missing set arrives as null and the existing "BlockSet … is not found" log fires. The per-block lookup then gives -1 when the set is null, so each of that set's saved entries still adds a slot to `newIndices` and maps to 0. Keeping one entry per saved block is what keeps the saved IDs of later sets lined up.

The subtler part is numbering. `MapManager.SetBlockSet` skips null sets, so a missing set takes no IDs. The loaded sets are numbered from 1 by their actual block counts. The saved side, however, counts saved entries, and those can differ from what is loaded now. So I am adding a static `loadedCount`, reset to 1 at the start of `ReadBlockSet` to cover ID 0. It grows by `blockSet.Count` only for sets that are found. This is the running count of IDs taken in the active table. I also have to check that each set's offset really follows that count rather than `newIndices.Count`, since the two part ways as soon as a set is missing or has changed size.

A test should load a catalogue that names an unknown set between two known ones. It should check three things: nothing throws, the unknown set's IDs map to 0, and blocks of the following set map to the IDs `MapManager` assigns them.